The client can already look up document keys, but it has no way to start a signature session or check on one. Integrators need to create a session with a return URL, send users to the redirect URL it yields, and later read back the session's status.

The existing client tests follow one pattern: get a client from clientAsync, call an operation against the test host, and assert on the result, as the document-key lookup test does with FindDocumentKeyAsync. Signature sessions need a create call and a read call on that same client. Creating takes a request carrying a ReturnUrl and returns a SessionId plus a RedirectUrl. Reading by id returns the session with its Id and a Status. A status enum with at least a Pending value lets callers branch on state without comparing strings.

I'd put the client methods alongside the current ones. The host endpoints and request/response types probably change too, which still needs a look. The test should pin down a round trip: the id I read back equals the id I created, a new session starts out Pending, and the redirect URL starts with the service's base address instead of echoing the caller's return URL.